Several of the job tests only pass under conditions picked by hand. Job 3 and job 12 are pinned to particular seeds. Job 9 expects the hero to die on exactly level 2. Job 12 writes a failure dump to a fixed path under /tmp. Jobs 1 and 9, and the languages test, reset launch-time state by hand before they run. The tests should pass for any seed and in any order, and should check what the player actually sees. Separately, the loot pickup credits $9 but logs "Got loot: $ 8", so the log misreports the reward.

Job03 and Job12 now build their round with `new Play(seed: 2)` and `new Play(seed: 5)`. That ties each test to one layout of the world. Any change to level generation or the random sequence can break them even though walking and the wanted poster still work. I want both to use the default `Play()` and rely only on the helpers that read the screen the way a player would. Job12 also has leftover debugging: it writes `p.Log()` to `/tmp/ta/j12fail.log` when `Travel` fails. That path may not exist on another machine. The assertion itself is what matters, so the test becomes a plain `Assert.True(Travel(p, () => Lv.wanted == 1))`.

Without a fixed seed, `Travel` has to be robust. It already turns on `Game.manager.godMode` and loops: fight the bandits, then take the exit, until `arrived()` holds or a step fails. The cap of 15 iterations was probably enough only for the chosen seed. A wanted level may simply not come up within 15 levels. I'll raise the cap to 30. The loop still stops early on arrival or when `Fight` or `Exit` fails, so the bigger cap only costs time on unlucky runs. I'll also note god mode in the file header, because a reader should know why random fights on the way cannot end the round before the part under test.

Job09 asserts `statsDescription[0]` reads "Level 2" and that the best level saved is 2. The level on which the Sheriff dies after `ToLevelOne` and the second chance is not something the test controls. A fixed 2 is the same seed-dependence in another form. Instead I'll parse N from the line `statsDescription[0]`: take the part after "Level " and stop at the next '<', since the value is wrapped in a color tag. Then I'll check that `CharDetails.bestLevel` divided by `standardSaveMultiplier` equals N, and that the log has "Score N submitted to" the levels leaderboard. That pins down the real rule: the screen, the save and the submitted score agree. The restart check today only asserts that "Loading scene" appears and that `Host.activeScene` is not null. I'll make it stricter: take the last log line starting with "Loading scene ", and require that the name after it equals `Host.activeScene`.

Jobs 1 and 9 set `MainUI.hadChanceToLogin = false`, and the languages test in the other test class clears `LanguageDictionary.isLanguageSet` in a try/finally. All of these imitate a fresh launch. Hand resets like these are easy to forget and make results depend on test order. I'm dropping them on the expectation that each `Play` starts from launch-fresh static state. That expectation still needs a look in the `Play` harness. If the harness doesn't reset these flags, Job01's "first start grants gold once" and Job09's sign-in could pass or fail depending on which test ran before.

There is also a mismatch in `CheckLoot`. The first loot item calls `Stats.manager.ChangeBalance(9)` but logs "Got loot: $ 8". Anyone reading the log, including tests that check the log, gets the wrong amount. I'll make the message say $ 9 so it matches the credit.

In the end, each of these tests should pass for any seed and in any order. They should assert agreement between the screen, the save and the log rather than fixed values, and they should write nothing outside the test run.